The hang-detection code in the bubble finder, and some render-list loops in the bubble manager, use names that are short or misleading: `mr`, `tt`, `sw`, `k`, `v`, a list field called a "magic bubble stack" that actually collects bubbles about to hang, a local `data_levelData`, a parameter `FromNode`, an `isFromUpdate` flag that really means "is in the render list", and `curRowNode`/`iterRow` on loops that walk bubbles rather than rows. Anyone reading or changing this code has to work out what each name holds. The names should say what the values are, and behaviour must not change.

The hang pass in the finder works in three steps. First it marks the bubbles reachable from the top row found at `searchTopHeight`. That row can be null, in which case the marking is skipped. Next it marks from each node in `_bubbleSearchPoints`, reading the next node before doing the work. Last it walks the rows from that top row, or from `data.gridList.FirstRow` when there is none, and collects every head bubble whose `lastSearchId` was not stamped with `_markSearchId`. Those bubbles go into a reused list and `Hang()` is called on them after the scan. The logic is fine. The names are what hide it: `mr` is the top row, `tt` is the search-point node, `sw` is the list of renders to hang, and `k`/`v` are a row node and its row. The field behind `sw` is called `_tmpStack_MagicBubble`, but it is a `List<BubbleRender>`, not a stack, and the only use of it here is collecting renders to hang. It probably kept the name from an earlier use.

I'll rename these to match their roles. `mr` becomes `topRow`, `tt` becomes `searchPointNode`, `sw` becomes `hangRenders`, `k` becomes `rowNode` and `v` becomes `row`. The field becomes `_tmpList_HangRender`, keeping the existing `_tmp` prefix style. The local `data_levelData` in the neighbour search becomes `levelData`. I'll also leave `it` alone. It is a conventional iterator name, and renaming it would not add much.

In the manager the same kind of problem shows up. `isFromUpdate` guards the call to `RemoveFromRenderList`, and the comment above it says the check is whether the node still belongs to a list. So `isInRenderList` is the honest name. In `UpdateRows`, the parameter `FromNode` breaks the casing used for `toNode`, and the comment inside mentions it by name, so the comment has to be updated along with it. The two loops over `_attachedBubbleRenderList` call their nodes `curRowNode` and `iterRow`, but those are bubble-list nodes and have nothing to do with rows. They also hide the "fetch next before processing" pattern that the comments describe. Calling them `nextNode` and `curNode` makes that pattern readable at a glance.

I'm choosing plain renames over restructuring. For example, I could pull the hang scan into its own method or swap the field for a local list. Either would change allocation or call shape, and this pass is meant to carry no behavioural risk. The order of steps stays exactly as it is: `Clear()` is called on the field before the scan and after the hang calls, the next node or row is read before the current one is processed, and `Hang()` is still deferred until the walk finishes. Those orderings are what keep iteration valid while the grid and the render list change, so I must not reorder anything while renaming.

The field is private, but I still need to check that no other member of the class uses `_tmpStack_MagicBubble`. I also need to find anything that passes `FromNode` by name as a named argument to `UpdateRows`. That is probably rare, but a search will settle it, because a named argument would break the build. The comments that quote old names need the same update.

Since behaviour must stay the same, a test should pin down the existing outcomes, not the names. Bubbles connected to the top row or to a search point must not hang. Disconnected heads must get `Hang()` exactly once. The method's return value must be true only when something hung. When `GetRowAt` returns null, the scan must start from the first row. A tick over the render list must survive a bubble removing itself during `Tick`. Building the project proves the renames are complete, and existing play tests should pass unchanged.